Several tests build the player's accretion disk prefab by hand: a "PlayerAttack"-tagged trigger sphere of radius 6 with AccretionDiskAttack. Other tests likewise hand-build the Context2 story box with a storytelling ContextScript. Every copy must stay identical. Each setup should be written once and shared, so tests stay short and a fix lands everywhere.

This test loads SavedWorld("AccretionDisk") and then builds the disk itself. It makes a placeholder prefab, tags it "PlayerAttack", adds a trigger SphereCollider with radius 6f, fills an AccretionDiskAttack, and assigns the result to player.AccretionDisk1. The job-34 hit-panel test repeats those steps word for word. The story tests repeat their own six-line Context2 setup in the same way. I'll put two protected static helpers, GiveAccretionDisk and GiveStoryBox, in the shared test base class next to the existing enemy and Tap helpers. That beats a prefab asset, because the placeholder wiring stays readable in code.

The behaviour must not change. The helper has to set the same tag, radius and trigger flag, and it assigns the disk straight to the player. One story test also passes the box to a StoryInstance. Since the helper no longer returns it, that test reads player.Context2 instead. Nothing else here moves: the combo screen setup and the ten-frame run stay as they are, and the existing assertions should still pass unchanged.